PayU subscription payments fail to resolve the customer when the lookup by identification and gym returns nothing. The other payment variant has a fallback customer lookup, but the PayU path does not, so those payments cannot be applied to the right customer. The PayU path should find the customer the same way, and its documentation should stop claiming it has no fallback.

In processPayBySubscriptionPAYU I load the customer with clienteBll.GetClienteByIdentificacionYGym using tranDet.det_strIdentificacion and tran.cdgimnasio. If that returns null, nothing retries, and the rest of the method works with a null cliente. The summary even calls out the missing fallback as a difference from the other variant. My guess is that the first lookup treats the identification in a stricter or numeric form. That would explain why some customers are only reachable through the string-based lookup.

The fix is to call GetClienteByIdentificacionStringYGym with the same arguments only when the first call returns null. This keeps the current behaviour whenever the primary lookup succeeds. I'd rather keep that order than switch to the string lookup alone, so existing matches don't change. I also need to drop the "no fallback" wording from the summary. Both lookups can still come back null, so the later handling of a null cliente still needs a look. A test should cover a customer that only the string lookup can find, and check that the payment is attributed to that customer.